The ball-handling update code is cluttered with casts that add nothing: conversions to float on expressions that are already float, and conversions to double on positions that get added to a random offset and passed to a setter. They make the freeze-timer, freeze-shake and new-ball slide code harder to read, and they draw redundant-cast warnings. I want this code, and similar spots elsewhere in the project, tidied so only the conversions that matter remain. How the game behaves must not change: freeze timing, the shake around a frozen ball, and the sliding-in of new balls should all work as they do now.

In the frozen-ball branch, the code subtracts ballFreezeStartTime from ballFreezeCurrentTime, both taken from DateTime.Now.Ticks. It divides by 10000f and then by 1000f to get seconds, and wraps the whole thing in a float cast. A long divided by a float literal is already a float, so that outer cast does nothing. The result still feeds the same ballFreezeTime >= 4 check. Dropping the cast leaves the value and the threshold exactly as they are.

The shake code is repeated in three branches, four setter calls each. It writes (double)gpuiBall.ballFreezeX + bfDiffX, or the minus form, into GetPosition().SetX, and does the same for Y. The cast binds only to ballFreezeX, so today the sum is done in double and the double overload of SetX is the one called. Without the cast, the sum uses whatever types ballFreezeX and bfDiffX really have. It then calls the SetX overload that fits that type. This is the one place where tidying could change behaviour. I still need to check the declared types of ballFreezeX, ballFreezeY, bfDiffX and bfDiffY, and the SetX and SetY overloads on the position type. If they are all floats or all ints and the overloads only store the value, the result is the same apart from tiny precision differences on small pixel values. If some overload rounds or truncates in a different way, the shake could move by a pixel, and I would keep the cast there.

The new-ball slide computes GetOrigin().GetXFloat() - newBallDistPerSec and casts it to float before calling SetX. That only compiles cleanly without the cast if newBallDistPerSec is a float or an integer type, which it probably is. I should confirm that. If it were a double, dropping the cast would either fail to compile or quietly pick a double overload. The nbTranX comparison against NEW_BALL_DIST + BALL_HALF_WIDTH reads the origin back through GetX, so it stays the same as long as the stored value does.

I could turn off the analyzer warning or leave the casts for symmetry. I would rather remove them, because each one makes a reader ask whether a conversion is meant, and here none is. The same cleanup belongs in related spots I already know about. The int casts on GetWidth in the arrow positioning go, and so do the float casts on globalScale.GetXFloat in the scaling helpers. The Int32 cast on activeBallsArray.Count goes too. The new Ball() assigned and then immediately overwritten with null is dead, and so is a ToString called on something that is already a string. None of these should change results. In the scale helpers, i * GetXFloat() still promotes the int to float before the multiply, and the int cast on the result stays.

Things to watch: the constant-folded divisions must keep their float literals, or the tick math would become integer division and ballFreezeTime would lose its fraction. In the title-safe scale code, the (float)HEIGHT and (float)WIDTH divisors are the conversions that actually matter, so those must stay.

A test should pin down that a ball frozen for just under and just over four seconds of ticks is handled as before. It should check that shake positions stay within ballFreezeX and ballFreezeY plus or minus the random offsets. It should also check that a new ball's origin moves by newBallDistPerSec per update and stops at the same point.